This file fails to build, or builds against the wrong type: in GetDownloadImpl the unqualified name SecurityItem no longer resolves to one type, given the set of namespaces the file imports. The download path has to build again and still construct the same security item it always has. Imports this file does not need should go.

GetDownloadImpl builds a SecurityItemCollection and then creates an unqualified SecurityItem, setting id, subid and folderid on it. The file imports several security-related namespaces, among them RallaRen.Search.Security, RallaRen.Search.Security.Interfaces and DorbeRex.Search.Common.Security. Probably more than one of them, or DorbeRex.Search.Service.Interfaces, now exposes a type called SecurityItem, so the bare name is ambiguous. I could drop or alias one of the using directives. But these namespaces likely supply other types in this large file, so removing one risks new breaks. Instead I qualify the single construction site as DorbeRex.Search.Service.Interfaces.SecurityItem, the type the collection probably expects, and use var so the name is not written twice.

I also drop the RallaRen.Search.Security.Utils and DorbeRex.Search.DataAccess.Json imports. They appear unused, in line with the import cleanup in other files. I still need to check that SecurityItemCollection accepts this type without a conversion. A build plus a download test with a subid and a folder id should confirm that the item carries those values through.